In the grid's resize handler, the local variable that holds the header select checkbox is called `xy`. The name says nothing about what the variable holds, so readers confuse it with a coordinate pair. Give it a descriptive name. Behaviour must stay exactly the same.

The resize handler looks up "checkboxHeaderSelect" through the string indexer on dataGrid.Controls and casts the result to CheckBox. It checks for null, because Resize fires before the box exists, including during InitializeComponent. If the box exists, the handler sets Left to 100 minus HorizontalScrollingOffset and Top to 17 minus VerticalScrollingOffset. The local is named `xy`, which reads like a point, and that confuses anyone who reads the handler. I rename it to checkboxHeader, which says what it holds. I leave the lookup key, the null guard, the constants and the scroll arithmetic unchanged.

The same cleanup is being done elsewhere: vague names such as option2 and ste are renamed or inlined. Inlining does not fit here, because the reference is used three times and needs the null check first. A test should confirm that resizing before the checkbox exists still throws nothing, and that after scrolling the box still sits at 100 and 17 minus the scroll offsets.